The battery-info operations ask the device whether it is a handheld or an ElneRix unit, then hand the read to a matching inner reader. That reader gets the data, but the operation the caller actually ran keeps its battery fields empty. Callers see success and blank setup date, kernel days, trips and so on. The operation the caller ran should expose the battery values that were read.

Right now DoAction checks rp.data.Count == 2 to choose between GetHandHeldBatteryInfoOperation and GetElneRixBatteryInfoOperation. It builds the chosen one with this.status and returns its DoAction result unchanged. Those readers fill their own fields, and the comment even says this object's fields stay unset. The base class has the same gap. I could return or expose the inner operation, or have the readers write into a target object. But callers already hold this operation and read WaitHours, Sessions, SetupDate, KernelDays, NTrip, BBulk and day/month/year from it. The readers can be passed where a BaseGetBatteryInfoOperation is expected, so a small private helper can copy those fields across and pass the bool result through. That keeps both branches to one line.

The copy also runs when the inner DoAction returns false, so partial or default values come across with a false result. The exception path still returns false and copies nothing. In this class I copy twelve fields, from WaitHours through year. The base class copies more, including Trans, LSession, HSession, MAMS and gat. A test should run both operations through Com1.Execute against recorder.json. It should check SetupDate, capacity, KernelDays and NTrip on one, and Trans on the base one.